The test that counts red pixels after drawing with a given death count is unreliable. It reads the window's back buffer into an 1800×980 array, but the back buffer may not have that size yet. The test should measure the drawn frame reliably, whatever state the window is in.

Right now RedPixels sets "deaths", calls Game1's private Draw through reflection, and then calls GraphicsDevice.GetBackBufferData into a Color array of 1800 * 980. That only works if the back buffer already has the level's dimensions. In a test the window may not have been resized yet, so the read can fail or pick up a mis-sized frame, and the red-pixel count stops meaning anything. I won't try to force the window size or wait for it, because that depends on the platform. Instead I'll render to a RenderTarget2D of exactly 1800×980 and read it with GetData, so the array size always matches.

I need to bind the target before Draw and set the render target back to null afterwards, so later draws still go to the screen. I'll also dispose the target on each call. One thing still needs checking: whether Draw sets its own render target or clears a viewport based on the back buffer's size. The test should still show that the red-pixel count grows with deaths.